The study item list has two problems with who can see what, plus a display problem. When all subjects are listed, a user also sees subjects granted to other users whose codes merely contain theirs, so code "12" matches "123". When one subject is chosen, its items are listed with no permission check at all. Item names are also placed into the link markup as they are, so names containing characters such as < or & break the page. Each user should see only the subjects they hold browse or edit rights for, and item names should appear exactly as typed.

Right now the query has two branches. When intSubjectID is "0", it joins SubjectItem to SubjectInfo and keeps rows where BrowUserCode is like ',%所有人员%', or where BrowUserCode or EditUserCode is like ',%' plus @UserCode plus '%'. That last match is a plain substring test, so one user code inside a longer one counts as a hit. When a specific subject ID is given, the branch only checks b.ID against that value and has no user condition at all. The permission rule is therefore loose in one branch and missing in the other.

To get exact matches on comma-separated code lists, I wrap both the stored column and the code in commas and compare ','+column+',' against '%,'+@UserCode+',%'. This matches whole entries whether the code sits first, last, or in the middle. If the stored value already begins with a comma, the wrapped value just gets an empty first entry, which does no harm. I leave the 所有人员 test as it is. Next I add the same permission clause to the specific-subject branch, so choosing a subject cannot show more than the full list would. The specific-subject query now uses @UserCode too, so I still need to check that the parameter is bound on the command in both branches and not only in the "0" case. A NULL code column turns the concatenation into NULL and fails the LIKE, which seems right for a subject with no grants.

For display, the item-bound handler builds an anchor around Cells[1].Text and cuts it to 26 characters with an ellipsis when it is longer. I wrap the visible name in Server.HtmlEncode. I apply it after the Substring, so the cut never splits an entity. The link target built from Cells[4] and Cells[0] stays the same, and so does the 12-character cut on Cells[2]. One thing to check: a DataGrid cell with an empty value usually holds "&nbsp;", and encoding that would show the literal text. ItemName is probably never empty, but I should confirm that.

Tests should cover these cases. A user with code "12" must not see a subject granted only to "123", in either branch. A user must still see subjects where they are first, middle, or last in the list, or where they are granted through 所有人员. Requesting a subject the user has no rights to must return no items. An item name containing < or & must show as literal text, both when it is over 26 characters and when it is not.